Reading a battle observation with an integer field that is missing, null, a string or another non-number fails with a raw JSON-library error, not the usual "Missing integer" data error. Callers should get that same consistent data error for all bad or missing integer fields.

Right now `Integer` calls `TryGetInt32` straight on whatever `Field` returns. `Field` returns `default` when the element isn't an object or the key is absent, so the result can be an Undefined element. A present key can also hold a string, null, bool or object. The `TryGet*` methods on `JsonElement` throw `InvalidOperationException` when the element isn't a Number; they don't return false. So execution never reaches the fallback line, which already checks `ValueKind != JsonValueKind.Number` and throws `InvalidDataException("Missing integer: " + key)`. That error path is unreachable for exactly the non-number cases it was written to handle.

The fix is to require `ValueKind == Number` before the fast `TryGetInt32` path. Non-numbers then fall through to the existing check and get the intended exception. I'd rather do that than catch `InvalidOperationException`, because that would hide other bugs. Whole numbers like 3.0 and out-of-range or fractional values keep their current handling. Tests should cover a missing key, a non-object parent, a string value and null, each expecting `InvalidDataException`, plus 3, 3.0 succeeding and 3.5 throwing.